The map view model's label collection needs to be exposed with a broader element type than geo labels, so other parts of the chart code can work with it. The existing label removal and variable-dictionary logic must keep behaving exactly as before.

Two loops over LabelItems use `var` and rely on the inferred element type. One is the removal logic that compares LabelType and, for variable labels, VariableName. The other rebuilds the unique variable dictionary after CleanupUniqueVariableDictionary. Once LabelItems exposes a more general element type, probably object or a base type, `var` infers that type. Then LabelType and VariableName no longer resolve and these loops stop compiling. Declaring the loop variable as GeoLabelModel makes foreach cast each element, so the loop bodies stay untouched.

I prefer this cast to filtering with OfType<GeoLabelModel>(). The collection should only ever hold geo labels, so a stray item should fail loudly with an InvalidCastException rather than be skipped without notice. The other places that read LabelItems still need a look for the same issue.

Tests should confirm that the behaviour stays the same. Title labels should match on type alone. When several labels match, only the last one found is removed, one per call. Labels without a variable name should add nothing to the dictionary.